The offset helpers in ScrollbarAdjust (OffsetPercent, OffsetValue and MaxOffsetValue) are cluttered. Each one declares a local, assigns it and then returns it, and OffsetPercent has a stray blank line. This makes short arithmetic harder to read and review. The goal is tidier helpers that return exactly the same values as today, with no change in scrollbar behaviour.

Right now OffsetPercent sets a float to 0, overwrites it with (scrollbar.value - 0.5f) * (1 - scrollbar.size) and returns it. OffsetValue declares a local, returns scrollbar.value early when scrollbar.size >= 1, and otherwise computes offset / length / (1 - scrollbar.size) + 0.5f through the local. MaxOffsetValue stores (1 - scrollbar.size) * 0.5f in offsetValue before returning it. None of these locals does anything, so I'll have each method return its expression directly. The rest of each method, including the size >= 1 guard in OffsetValue that keeps the divisor away from zero, stays exactly as it is.

This is a pure refactor. The float operations and their order are unchanged, so results should match bit for bit. The XML doc examples still hold: offset 160 on a 400 bar with size 0.2 gives 1. A test should check those documented values. It should also check that OffsetValue returns scrollbar.value when size is 1 and that MaxOffsetValue returns 0 in that case. Callers such as UpDateScrollRect probably need no change.